Applying typed min/max limits in the layer's colour-ramp dialog can fail when the parameter has no model units defined: the conversion from display to model units dereferences a missing unit. Typed limits should still be accepted in that case, and the dialog should not fail.

When the user applies new ramp limits, the parsed min and max arrive in display units. They are then converted with m_layer.Parameter.ModelUnits.ConvertFrom(value, DisplayUnits). If ModelUnits is null, which is probably the case for unitless or derived parameters, that call throws. The other min/max dialog has the same pattern through m_layer.GetModelUnits(). With no model unit there is nothing to convert into, so the sensible fallback is to keep the typed value unchanged. A null-conditional call followed by ?? value does this inline. It leaves the existing strict-increase check and the restore-previous-limits path as they are.

I am not adding a guard around the whole block. Skipping it when units are missing would also skip the validation. A test should use a parameter whose ModelUnits is null and check that the typed limits become the ramp limits unchanged. It should also check that equal values are still rejected here, while the other dialog still accepts them.